The Feature subclasses' RecalculateStats methods name the "total before this recalculation" local inconsistently: PrevTotalBonus, PrevtotalBonus, tmp. That makes them harder to read and compare. One conventional camelCase name should be used everywhere, with behaviour unchanged.

In MineRateFeature.RecalculateStats I store totalBonus in a local named PrevTotalBonus before recomputing it as bonusPerLevel * level. I pass both the old and new totals to IncreaseMinePerSecondRate and to IncreaseMineRateBonus. The PascalCase local breaks normal C# style for locals. The sibling features are also inconsistent: MinePerClickRate, MinePerClick, EnergyRegenFeature and CreditPerSecondRate use tmp, which says nothing, and TransferCPStoMPC spells it PrevtotalBonus. I'm renaming all of them to prevTotalBonus. That name matches the comments already describing it as the previous total, and it fits camelCase.

This is a pure rename. The capture still happens before totalBonus is overwritten, the call order and arguments to GameController stay the same, and the float or double types stay as they are. The other files that change along with this one probably also need a look for leftover references. No existing test pins this down; the observable totals passed to the controller must be identical before and after.